The password control's RenderControl throws an ArgumentException when the caller's htmlAttributes already contain one of the keys the control sets, such as id, data-role or data-rendermode. It also throws if RenderControl runs a second time on the same instance, because the first run wrote its keys into the caller's dictionary. Rendering should never fail on a duplicate key. The control's own values should take precedence, and the caller's dictionary should not be changed by rendering, so repeated renders and shared attribute dictionaries behave predictably.

Today RenderControl calls htmlAttributes.Add for data-autoformat or data-android-theme, depending on RenderMode. It then adds data-rendermode, data-showpassword, id, data-role and data-modelbinding, and hands that same dictionary to HtmlHelper.PasswordFor. Dictionary.Add throws on a duplicate key, so a caller-supplied id or data-role breaks the page. The writes also land in the caller's own dictionary, which means a second RenderControl call on the same instance collides with keys from the first run.

I have two options. The first is to switch to indexer assignment in place, which is what the textbox, maskedit and textarea helpers get. That removes the exception, but the caller's dictionary is still mutated. This control hands its attributes straight to PasswordFor and reads nothing back afterwards. So I copy htmlAttributes into a new Dictionary<string, object> and set every key on the copy with the indexer. The control's values overwrite any caller value, and the caller's dictionary stays untouched. The copy constructor still throws on a null htmlAttributes, as Add did, so I keep that requirement in the comment and reword the rest.

Edge cases are a caller who passes id or data-role, and a double render. In both, the output should carry the control's values, with no exception and no leftover keys in the caller's dictionary. Tests should pin three things. RenderControl succeeds with a conflicting key and the emitted id equals this.ID. Two consecutive renders produce identical markup. The original dictionary's count and contents are unchanged after rendering. The Android branch should also be covered for data-android-theme.